The command-line window's history and docking helpers have names that do not say what they do. One redraws the inline history lines, not a panel, and the docking toggle reads like a state flag. Rename them clearly without changing any behaviour.

The routine that switches the command line between docked and floating sets the "docked" and "floating" classes on CommandLineBar. It then calls UpdateCommandLineLayout, refreshes history through UpdateHistoryPanel, and writes settings only when save is true. The "more" context menu wires its pin item, "Отстыковать/Закрепить командную строку", to ToggleCommandLineDocked. Both names mislead. The menu already has a separate show/hide panel item next to the pin item, so "HistoryPanel" invites confusion with that panel. The refresh is really about the history lines. ToggleCommandLineDocked sounds like a boolean beside IsCommandLineDocked, not an action.

I rename the helpers where they are defined and point these two call sites at the new names, UpdateHistoryLines and ToggleCommandLineDocking. I do not keep the old names as thin aliases, because that keeps the ambiguity alive. No behaviour moves: the save flag still gates SaveOptions, and the menu labels stay the same. Every other reference still needs a look, including any handlers bound by name. A test should show that the pin item still flips the docked state, that the history lines redraw, and that settings are written only when save is true.